Score awards are hardcoded as bare numbers inside the game's event handlers: 20 for damaging an enemy, 100 for a kill, and 30 for each collectible. The values are hard to find and tune, and nothing ties them to the entity they reward. Each entity type should own its point value, so balancing changes happen in one obvious place per type.

Right now OnEnemyDamage adds 20 to score, OnEnemyKilled adds 100, and the handlers for Skull power symbols, Spear, Star and Basket each add 30. The shared 30 is a coincidence of current balance, not a rule, so one shared "collectible points" value would wrongly couple them. I'll have each handler read a static value from its own type: Enemy.DamageValue and Enemy.KillValue, and Skull, Spear, Star and Basket each get a PointValue. Those constants have to exist on the classes with the current numbers, so scoring behaviour doesn't change. The handlers near these that I'm not touching still need a look for any other literal awards.

The same cleanup applies to the item bounce code, which multiplies game time by a literal 3.0f. I'll pull that into a BounceRate beside the existing BounceSync and BounceHeight, keeping the same rate. A test should pin the amounts: damage adds 20, a kill adds 100, and each collectible adds 30.